The secure URL launcher view model still calls the old names on the shared client-search, helper and invoker classes: client validation, building the hash in the link, and opening the internal browser. Those names are being retired across the project, so the launcher must move to the current ones and keep launching links exactly as it does now.

LaunchSecureUrl first asks owner.clientSearch whether the selection is valid and returns early if not. It then builds the link as spdId plus "userid=", the user id, "&jffers=" and a value from a UFT_Helper call on userId and apiKey. Finally it opens the link through UFT_Invoker's internal-browser call when bInternalBrowser is set, or through ApiUtils.Safe_StartProcess otherwise. A second place, working on vm and openLink, makes the same internal-browser choice. Other callers are moving to new names in the same effort: ShowLogMessage, ConvertProduct, InvokePluginComponent and the renamed entity-store and scrip-store methods. So this file has to follow or it will stop matching the helpers. I will point validation at ValidateSelection, the hash at GenerateHMAC_SHA512String and both browser calls at InvokeChart_WinDowsWeb, keeping the same arguments. I will not add wrappers that keep the old names alive, because that would leave two names for one operation.

Still to check: each new name takes the same parameters and does what the old one did. This matters most for the hash, whose output goes straight into the link. A test should confirm three things. Launching stops when validation fails. The link keeps its userid and jffers layout. The bInternalBrowser flag still chooses between the internal window, titled with Title, and the external process, in both code paths.